When the archer fires again while the previous shot's recoil is still playing, the old recoil is meant to be cancelled but keeps running, so two recoils fight over the arm. Each new shot should cleanly replace any recoil still in progress.

In the shooting code, when originAngleZ is 0 I call StopCoroutine("shotRevound") and then StartCoroutine(shotRevound(dir, f)). Stopping by name only affects coroutines that were started by that same string. This one is started from an IEnumerator, so the stop does nothing and earlier recoils keep running alongside the new one. Starting by string would not work either, because shotRevound takes two arguments. So I keep the running IEnumerator in a field (revound), stop that exact instance, and then store and start the new one. UIPopup's hide coroutine has the same flaw and gets the same fix.

On the first shot the field is still null. I need to check how StopCoroutine handles a null argument. The stop still happens only when originAngleZ is 0, as it does now. A test should fire twice in quick succession and assert that only one recoil drives the arm.